When recording a CIPA mandate, typing an empty or invalid date for the start or end of the stability period is rejected, but the date box does not stay open for another try. It should stay open so the user can type a valid date and finish recording the mandate.

In FrmTexto, the CIPA_MANDATO_INICIO and CIPA_MANDATO_FINAL branches read the typed number and check it with Data_Teste in DDMMAAAA form. When ERRO comes back as "E", neither branch does anything to hold the form, so the rest of the handler probably runs as if the step were done. The user then loses the box instead of getting another try. Elsewhere in the form, setting Linha to 9999 seems to be how a refused entry keeps the box in place. I'll reuse that signal in both branches, right after the date test, rather than add a new flag or rework the ELop stepping. Valid dates keep their current path: the start date fills wwsNew(151) and moves on to CIPA_MANDATO_FINAL, and the end date fills wwsNew(2).

The existing test for BRUNO's mandate should cover this. It types 01/03/2024, then an empty end date, then 28/02/2026. Because of the refusal it needs an extra "OK" answer, probably for the error message. It still expects exactly one tabreg row with op1 = 8. An empty start date should behave the same way, but I'm only pinning down the end date here.